The app's web view page has no end-to-end test. That page opens when a link from the search results is not an article, for example when the user runs a second search from the results page's own search form. Nothing checks that it loads the URL it was given or shows its bottom toolbar. Nothing checks that back and forward follow its history, or that share and open-in-browser act on the current page. Nothing checks how it routes links: outside results go to the external browser, and links to the site's own articles open in the app. A test should cover all of this.

The app tests already drive the UI through helpers such as User.OpenSearch, User.Follow, User.Click and ConsoleLog. The existing tests end with checks like the mailto link logged as "open: ...". Each job's page seems to get its own test class in the "Android" collection, and the web view page does not have one yet. I want a single scenario that reaches the page the way a user would. I open the menu, open search, search once, then follow the results page's own search form with other words. That is not an article, so a WebViewPage should be pushed on a modal NavigationPage. Building the URL with Uri.EscapeDataString keeps the Greek query stable, so I can compare it exactly against the browser's URL.

For history I load the newsletter page inside the web view. After each navigation I wait with TestSetup.RunLoop until the BackButton and ForwardButton enabled states settle. That is better than asserting right away, because the native view updates CanGoBack and CanGoForward asynchronously. Going back should disable back, enable forward and return the native URL to the search URL. Going forward should reverse that. Checking User.Native(page).Url ties the buttons to the real navigation and not only to their state.

Share and the browser button should both use the current URL, the newsletter, and not the URL the page was opened with. CrossShare.Current.LastMessage.Url and the console log are the observable outputs. This probably depends on fakes the test setup already has; that still needs a look, and any missing hook goes in the test support code.

Link routing is the subtle part. I take the first result link out of the fetched search HTML and HtmlDecode it, because the href holds entities. It is a Google redirect to the portal, so it should open outside. A Google redirect whose q points at the site's own article path should be unwrapped and open an ArticlePage in the same navigation stack. I match the bound FeedEntry id against the first "news" article of the test site. If the page does not yet unwrap redirects or route this way, the code behind it has to change too.